The SYTEVIA contract service still uses the old sub-contract names Pay and Take, and the old parent names BasicWeb, TradingWeb, GoldWeb and Profil. The rest of the service is moving to one vocabulary: State, Add and Withdraw for sub-contracts, and explicit public-documents names for the web contract types. With the names mixed, the service no longer lines up with the rest of the code and is hard to follow. This part of the service should use the same names. Every balance, evaluation and key mapping must give exactly the same results as before.

This partial class of SYTEVIAContractService does several things. It computes a contract's value at a date: the last State entry, plus the Pay entries after it, minus the Take entries after it. It maps parent type keys such as BASIC_WEB or PROFIL_WEB to a ContractType. It maps sub-contract keys like NAVYSENI and VYBER to Pay and Take. It also builds evaluation and yield bases, and it produces running absolute-value series. Almost every one of these branches on the sub-contract type, so the names are used throughout the file.

Elsewhere the service is being moved to a shared set of names. Code that used to test for BASIC_UCET_VK, BASIC_VYBER and BASIC_NAVYSENI now tests for State, Withdraw and similar members. That probably means the sub-contract type enum now has only State, Add and Withdraw. This file still says Pay and Take, and it returns BasicWeb, TradingWeb, GoldWeb and Profil for the web contracts. Those names need to become Add and Withdraw, and Basic_Public_Documents, Trading_Public_Documents, Gold_Public_Documents and Profile_Public_Documents. Otherwise the file falls out of step with the enum definitions. I still need to confirm in the DTO project that these exact member names exist.

I'm renaming the references one for one and not touching any of the logic. I could use this pass to clean up the duplicated filters in the evaluation methods, but that would mix a behaviour risk into a rename. The mapping has to stay exactly as it is. NAVYSENI becomes Add, VYBER becomes Withdraw, and STAV stays State. Each *_WEB key maps to its public-documents counterpart, and PROFIL_WEB goes to the Profile one. The onlyInvestments filter keeps its odd rule. It keeps only Add entries, and an entry dated exactly on the query date counts whatever its state. In the yield base, Withdraw still lowers withoutInterest, while in GetEvaluation it still raises income. The existing comments explain that asymmetry, and I'm keeping it. The comments in this file still speak of Pay and Take entries. I'll leave them alone for now, but they should probably be reworded later so they match the code.

There are a few small cleanups alongside. The Dalnetix.Core.Dto.Dynamic and Spring.Core.TypeConversion usings look unused here, so I'll drop them and let the compiler confirm. The explicit this. on the two Filter calls adds nothing, so I'll drop it too.

Other files change in step with this one and need checking. The sibling partial files switch from the old BASIC_* members to State and Withdraw. The contract-creation helper is now called with loadAttachments and includeConcepts where it used to take isClientLocked and includeWithdrawPayments. The commission code refers to the state and type enumeration tables differently now. Any caller or mapping configuration that still uses Pay, Take or the old web names will probably break the build. A search across the solution should find those, including any place that turns the enum into strings. Those string values may now differ, for example in templates or stored data, and that needs a separate look.

Tests should show that nothing changed in behaviour. A worked example works well here. Say the last State entry is 1000 and later entries add 200 and withdraw 50. Only Add and Withdraw entries dated on or after that State date should count toward the final balance. Each WEB key should map to its public-documents type, and an unknown key should still throw ArgumentOutOfRangeException. NAVYSENI and VYBER under a parent prefix should map to Add and Withdraw. The running absolute values should reset on State, add on Add and subtract on Withdraw, in date order. The evaluation totals should keep Withdraw counted as income in one method and subtracted from the base in the other.